Windows parented under the shared UI root do not render. The root and its per-layer children are plain objects with no canvas and no UI transforms. I want every window layer to live under a working UI hierarchy so that opened windows actually show on screen, with later layers still drawing on top.

`_getLayerRoot` lazily builds one `UIRoot` object, keeps it with `DontDestroyOnLoad`, and creates one child per `EALUIWndLayer` value in enum order. Both the root and the children are created as bare GameObjects, so they carry only a plain Transform. UI elements placed under them have no Canvas ancestor and do not draw. Their RectTransforms also sit under non-rect parents, which probably makes layout and anchoring unreliable.

The smallest fix is to create the root with a RectTransform and a Canvas, and each layer child with a RectTransform. Layers then stay plain rect containers under a single canvas. Their sibling order still decides draw order, so the doc comment's claim that later layers draw on top keeps holding. I'm not giving each layer its own canvas, because that would push ordering into sorting values instead of hierarchy order. The Canvas render mode, and any scaler or raycaster for input, still need a look. A test should check that the root has a Canvas, that each layer child has a RectTransform, and that the children keep enum order.